The hourly-calculation results control still refers to calculation-scope values that the `E_COSA_CALCOLO_ORARIO` enum no longer has. It should use the current names, whole building and thermal zone, so the project builds again. The tree selection after a calculation should work as before.

After an hourly calculation, this control picks which tree node to select by switching on `MotoreOrario.CosaCalcolo`. The building branch reselects the previous zone when `nodoUltima` still exists. The zone branch selects `GUIDZona`, joined with `LastGUIDLocale` when that is set. The trouble is the case labels: `ALL` and `ZONA` no longer match the enum's members. The other callers already use `Edificio`, `UI` and `ZR`, so this file probably fails to build.

I'll point the labels at `Edificio` and `ZR` rather than adding alias members back to the enum. Aliases would keep two vocabularies alive for the same values. The branch bodies stay the same. The middle branch, which falls back to `GUID_UI`, still needs a look to confirm its label matches `UI`. The leading comment still speaks of `ALL` and `LOCALE`. A test should check two cases: a building calculation with an existing previous node reselects `ultimaZonaSel`, and a `ZR` calculation with an empty `LastGUIDLocale` selects the zone alone.